The order-edit form's code is hard to read because many names don't match what they hold. The context-menu item that changes an order's payment method is named as if it edited the customer name. The payment-method combo box is named as if it picked a user. The form's Load and FormClosing handlers carry another form's name. In the YDOrders insert, the local variables are crossed with the columns they fill. I want these names to describe what they do, with no change in behaviour, so the next person can follow the payment and ID logic without tracing every value by hand.

The form works, but most of its names point the wrong way. The context-menu item's field and click handler are called 修改客户名称 (change customer name), yet its Text is already 修改付款方式 (change payment method). The hidden combo `comComuser` is bound to PlayWayID/PlayWayName from the pay-way query and writes PlayWayID back in its SelectedValueChanged handler. So it is a payment-way picker. The Load and FormClosing handlers are `formOrdersModifyFind_*`, but the form's Name is `formZSOrdersModify`. I'll rename these to `修改付款方式ToolStripMenuItem`, `comPlayWay`, and `formZSOrdersModify_Load`/`_FormClosing`. Each rename has to reach every spot that uses the name: the field declaration, the construction in InitializeComponent, the Items.AddRange list, the property block and its comment header, the Name string, the event wiring, Controls.Add, and every use in the handlers.

The worst case is the insert into YDOrders. Today `stateid` holds 6 and is bound to `@playwayid`. `playwayid` holds 3 and is bound to `@stateid`. `ddate` (now) goes to `@playdate`, and `playdate` (row cell 6) goes to `@yddate`. The values reach the right columns only because both sides are crossed. I'll name each variable after the parameter it feeds: `playwayid = 6`, `stateid = 3`, `playdate` = now, `yddate` = cell 6. Then I'll bind each one to its own parameter. The values written stay exactly as they are. I considered keeping the variable names and swapping only the literals, but that leaves the parameter lines reading crossed, which is the confusing part.

The ID manipulation is next. In the loop that builds the quoted list, and in `getydsl`, the ID is split into a head (everything but the last 16 characters) and a tail (everything after head plus 2). It is then rebuilt with "YD" in the middle. The names `tempstr`, `headtemp1`, `tempstr2` and `yestr1` hide that. I'll use `ordersid`, `prefix`, `suffix` and `ydordersid`. In `getydsl` the extra `yeorders` copy of the parameter can go. In the "CJ" conversion, the `tempstr1` intermediate can fold into one concatenation, `prefix + "CJ" + ydordersid`. The Substring calls and their offsets stay identical. IDs shorter than 16 characters still make Substring throw, as the existing comments say.

In the detail-insert loop, `husb` becomes `newStr` and `productpriceprice` becomes `productpricepf`, since it feeds ProductPricePF/ProductTotalPF. I'll also drop the `.ToString()` calls on the split elements. They are already strings, so this changes nothing. The SQL text and the DataRow columns 8 and 9 get the new name and the same values.

Other code needs a check. The renames are private, but the control's Name string changes from "comComuser" to "comPlayWay". I need to look for anything that finds controls by name string or stores settings by it; probably nothing does. The grid column-width keys such as "dgMainOrdersZS" stay unchanged. The designer must keep opening the form, so the event handler names in InitializeComponent have to match the methods exactly.

Because nothing should behave differently, a test should pin down the current outputs. The "CJ" copy must write YDDate from row cell 6, PlayWayID 6, PlayDate as the current time, and StateID 3. The YD-ID mapping for a sample ID must give the same string before and after. The detail insert must keep writing amount × price and amount × wholesale price. Choosing a payment way from the combo must still update YDOrders.PlayWayID and the grid's cell 8, and must still do nothing while `loadbl` is false.